The new RAM section of the system log prints memory as "label = value MB", so if the converter keeps putting its own unit name on every number, each line ends up with the unit twice. The memory converter should return only the formatted number, leaving callers to place the unit.

Today Convert divides the byte count by 1024 raised to the unit's index. It formats the result with "N2" and then appends a space and the name from s_unitNames, so 1572864 in MBytes becomes "1.50 MB". The RAM section I'm adding writes each memory line through String.Format with " MB" after the value. Its report would then read "… MB MB". I could leave the suffix in and drop it from the format strings. I'd rather keep the unit out of the converter, because callers may need to lay out or localize the unit themselves, and the helper then returns a plain, culture-formatted number.

So Convert returns only value.ToString("N2"), and s_unitNames goes away. The doc comment has to say that callers write the unit. "N2" also adds group separators, so a large total probably reads like "16,384.00" in the current culture. Any other callers that relied on the suffix still need a look, because they would now lose the unit. A test should fix 1572864 in MBytes to "1.50" under the invariant culture, and check that the string contains no unit text.